The NPC manager method that moves an NPC on to its next mission is misspelled as "anotheMission". That typo makes it awkward to find and easy to mistype. Rename it to the correctly spelled name and update every caller, with no change in behavior.

The method lives on the NPC manager reached through Globals.npcs. It advances npcs[i].actualMission by one, modulo the length of the missions array, so after the last mission it wraps to the first. It has three kinds of caller. In DialogNPC, refuse() and giveUp() call it, and giveUp() also sets accept to false first. The manager's own process() calls it after handing out the reward and clearing accept. MissionTests calls it twice. The only problem is the spelling, so this is a pure rename to anotherMission with the body left untouched.

I am renaming outright rather than keeping a forwarding alias under the old name. A misspelled alias would keep the typo around. C# resolves names at compile time, so any call site I miss fails to build. Before finishing I still need to search the project for other callers, such as editor scripts or prefab event bindings that name the method in a string, because those would not be caught by the compiler. The existing MissionTests only need the new name, and they should keep passing unchanged, which confirms that advancing to the next mission is intact.